In the QAQC_Address MIR population code, and in several related GIS classes, local variables have vague or misleading names. Examples are str, FMT, ddrKey, dt, m_sUnitType1 and sFiledOpOpOpOp. They should be renamed to say what they hold and to follow the project's prefix conventions, so the code is easier to read and maintain. Behaviour must not change.

In PopulateMirRecord and PopulateMirRecords, a local called str holds the method name used in error messages. On failure, a local called FMT builds "Exception in" + str + rtn.Description, and that text is thrown as an Exception. Neither name says what it holds, and FMT suggests a format string when it is a finished message. I'll rename them sMethodName and sError, matching the s-prefix style used elsewhere. The string contents stay exactly as they are. That includes the missing space after "in", and the fact that PopulateMirRecords still labels itself "PopulateMirRecord". This pass is rename-only, so both are left untouched.

The same cleanup applies in the related classes. ddrKey becomes addrKey, dt becomes oSchemaTable, and the m_-prefixed locals m_sMirUnitTyp1 and m_sUnitType1 become sMirColName and sColName, since the m_ prefix wrongly suggests they are fields. sUnitTypeValue becomes sBlankValue, because it holds the single space that replaces empty VARCHAR values. sFiledOpOpOpOp becomes sExtendedFields. The "Rowday" typo in two doc comments becomes "Roadway". Every use of each renamed local must be updated in the same scope. Existing tests should pass unchanged, and a test on the failure path could pin the exact exception text.